Several doc comments in rtmDll still refer to the interop half of AgoraRtm as "sysatro.cs". That name no longer matches the file that holds the delegates, callback registration and dispose. Readers following those comments cannot find the right file. Every such reference should name the file correctly.

The summaries describe how AgoraRtm is split across two files. The enum-mirror comment says the managed enums mirror the native ones that sysatro.cs casts to. The class comment calls this file the other half of AgoraRtm, with sysatro.cs holding the delegates, the callback registration and dispose. The module-functions comment in another file also says sysatro.cs calls the SDK version, free and the native_string helpers. That interop half is now AgoraRtm.Interop.cs. The name pairs it visibly with AgoraRtm and says what it contains, so every comment needs to point there.

This is purely a text change: only comment wording moves. The enum values, the CME_* codes and the class body stay as they are. I'll rewrite each reference in place rather than drop the cross-references, because they explain how the split works. There is nothing to test at runtime. The remaining check is a project-wide search for "sysatro" in other comments or project entries, which I still need to run.